The Encrypt and Decrypt methods carry small bits of needless ceremony: a temporary variable that only passes the key along, and a length taken through a dimension query on a one-dimensional array. Tidy them so they read more directly, without changing behaviour or output.

Right now both Encrypt and Decrypt call GetLegalKey into a local keyBytes and then assign it to mCryptoService.Key on the next line. The local is never used again, so assigning the result of GetLegalKey directly to Key says the same thing in one line. In Encrypt, the Base64 conversion passes cryptBytes.GetLength(0) as the count. For a single-dimension byte array that equals Length, and Length is the idiomatic form.

I could drop the offset and count arguments entirely, since they cover the whole array. I'd rather keep the explicit three-argument Convert.ToBase64String call and only change how the length is expressed, to keep the edit minimal. Nothing outside these two methods needs to change. A round-trip test that decrypts what Encrypt produces, plus a fixed known ciphertext for a given key, would show the output is unchanged.